Several test classes open a Jet connection and insert rows by hand, each in its own way. The JetTests helper that does this is private and accepts only strings. I want one shared way for any test to add a row to a database file, with typed values such as numbers, singles and dates.

Today JetTests has a private shared AddRow that opens an OLE DB Jet connection, binds each value as a positional parameter and runs the insert. It takes a ParamArray of String, though. KanriTests repeats the same work inline, and in GoldInfoFileIsBuiltFromTheYearsRaces it needs Integer, Single and Date values for T_avetime and T_sisuu. BabaFileTests also builds its own connection. A string-only helper cannot serve the Kanri inserts without converting values, and that could change how Jet stores them.

I'm moving the helper into the TestApp module as a public Sub next to Sample, with a ParamArray of Object so each value keeps its type through AddWithValue. It opens and closes a connection per call. That costs a little speed in the loop over dates but keeps every call self-contained. Because the ordering is positional, the parameter names don't matter, so "" is fine. Then I delete JetTests' private copy and point KanriTests and BabaFileTests at the shared one. BabaFileTests calls it unqualified, which works since TestApp is a module. The existing tests still pinning down the inserted meeting days and average times are the check.